The test helper that shows the QC list dialog modally can force-close a slowly loading dialog and report it as left open, because its ten-tick limit also counts ticks before the dialog exists. The limit should count from the dialog's creation, and the dialog should keep getting nudged every tick.

Today each 200 ms tick increments `ticks` whether or not `qcList_Form` has a handle. While the count is under ten and the handle exists, it posts an empty `BeginInvoke` so Mono's modal loop notices a close made during loading. Otherwise it falls to the close branch. Ticks spent before the handle exists eat into the budget. A tick with no handle also goes straight to the `Visible` check and can close the form early. From the tenth tick on, no more messages are posted at all. On a slow machine, a dialog that would close itself can end up closed by the timer with `open` set to true.

I plan to return early until `IsHandleCreated` is true, so the count starts only once the dialog exists. After that, every tick posts the empty message, and once `ticks` reaches ten, the dialog is closed if it is still `Visible`. A test should check two things: a dialog that closes itself during a slow load leaves `open` false, and one that stays up is still closed ten ticks after its handle appears.